The loop window's connection lamp and message counters sometimes lag behind what the controller has reported, and under Mono they may not update at all while the board windows keep the UI busy. The window should show the controller's latest state promptly, and the test should wait for that instead of asserting immediately.

Today the test waits until the boards are connected and loop 2 has been polled, then at once asserts that ConnectedLED is lit and MessagesSentCounter is above zero. The window does not update when the controller reports. It keeps the state in fields, and a 200 ms window timer copies that state to the controls. Under Mono a window timer only ticks when the message queue is idle, and the board windows keep that queue busy. So the lamp can stay dark long after connection.

I'm dropping the timer. Each report from the controller will queue one refresh on the window's thread if none is already waiting, and a pending flag will allow only one refresh to wait in the queue at a time. Even after this fix the refresh happens on a later pass of the UI thread, not at the moment the controller reports. So the test has to poll with UiThread.Until, with a 3000 limit and a "connection shown" label. A single check right after the polls is not enough.